Investing in a plan does nothing yet: starting an investment and looking up an industry plan's country both throw NotImplementedException. Players cannot put money into plans or get their results. Investing should charge the plan's cost, report it, and start the plan running.

Today both StartInvest and GetIndustryCountry throw NotImplementedException. The new shop screens and the ship screen call them. The industry result screen asks GetIndustryCountry for a country's finance_, and the guide-room flow on the ship screen calls StartInvest once a guest room is picked. The daily UpdateInvest step also only advances plans that are already in STATE_INVEST or STATE_FINISH. So starting has to put a plan into STATE_INVEST with days_ reset to 0, or it never progresses. After that it runs investScript_.

Money is the subtle part. An industry plan (type_ 3) shows its cost as set per country, and its money was taken with its country, so it must not be charged again. Every other type gets SubMoney(GetCost()) and a report entry through AddReport(1, 4, cost). For the industry country I look it up by index through save_.ints. Slot 59 is for plan id 0 and slot 60 is for any other id. I'd probably still check that the country picker writes those slots. A test should pin down the single charge for non-industry plans, no charge for type 3, and the state and day reset.